In de novo sequencing, a modification that is both C- or N-terminal and residue-specific is listed twice for its residues: once as unconditional and once under each residue. This gives duplicate same-mass entries. Each such modification should appear only once per residue, while purely terminal or any-residue ones stay unconditional.

Today the C-terminal loop in the Denovo namespace adds every mod with IsCterminal to uncondMods. Then it also adds the mod under each of its AaCount residues. So a terminal mod tied to specific residues ends up twice for those residues, with the same mass. The comment even notes this. The N-terminal loop does the same thing with IsNterminal. The duplicates inflate the candidate lists and probably produce redundant or double-counted gap and peak candidates.

I only want a terminal mod to be unconditional when it has no residues (AaCount == 0) or when its site list contains '-', which means any residue. Otherwise the per-residue loop alone should cover it. I could have dropped the residue listing for terminal mods instead, but that loses the residue restriction. A mod with both '-' and specific residues still gets listed in both places. That overlap probably needs a separate look.

I'll apply the same condition on both the C-terminal and N-terminal side and update both comments to match. Tests should check four things. A terminal mod on residue M appears only under M. A terminal mod with no residues is unconditional. A terminal mod with '-' is unconditional. Non-terminal mods are unaffected.